In this admin page, two refresh methods store the task from InvokeAsync(StateHasChanged) in a temporary local, UiRenderTask, and only then fire it off. The extra variable is noise. The render-after-refresh calls should read as one direct, clear statement, with behaviour unchanged.

At the end of the statistics refresh, which awaits Task.WhenAll over allTasks, the method asks for a re-render. RefreshPlayerDetail ends with the same request after its retention branches. Both do it in two statements: they assign InvokeAsync(StateHasChanged) to a local UiRenderTask and then call SafeFireAndForget on it. Nothing else reads that local, so it only adds a name. I'll chain the call into one statement, InvokeAsync(StateHasChanged).SafeFireAndForget(). This keeps the semantics exactly the same. The task is still created on the component's dispatcher and still not awaited, and SafeFireAndForget still handles it.

I considered awaiting InvokeAsync instead. That would change timing and would change how exceptions flow out of these methods, so I'm not doing it. The same cleanup of one-use locals is going into other pages as well. No new test is needed. The existing behaviour, a re-render after the data loads, should simply still happen.